Locals and parameters in the data-access collection code use leading underscores, which is the convention for private fields. The Enumerator constructor even shadows its own _count field. Rename them to plain camelCase so fields and locals are easy to tell apart, without changing any behaviour.

The Enumerator constructor takes a parameter named _count that shadows the _count field. That forces the assignment this._count = _count, and a reader has to look twice to see which is which. In the slice method, the local _tmpList looks like a field next to the real _list field. The slice still copies from startIndex until it has length items or hits the first out-of-range index, where the catch swallows the exception. It then returns a DataSourceCollection built from the copied items and their count. None of that should change.

I will rename the parameter to count and the local to tmpList. I will also update the param doc tag, so the XML documentation still matches the parameter name. Once the names differ, this. is no longer needed. This is a pure rename. Callers pass the count by position, so probably nothing breaks, but any named-argument caller using _count would need a look. The related files get the same cleanup. The only thing a test needs to confirm is that enumeration and Slice give the same results as before, including a partial slice that runs past the end of the list.